Self-removing particle effect templates are built the same way in several places. The polar helper has one, the runner scene has its own private copy, and the AR scenes write it inline twice. Consolidate so that every scene builder shares one effect constructor instead of repeating the three steps.

Right now polar.effect builds a prefab, adds a ParticleSystem and a ptc_kill, and returns the transform. In this file the Billo and Moro setups call it for "splash". runner_scene has a private particles() that does exactly the same thing. ar_scenes spells it out by hand for "ptc_cloud" and "boom". An effect template isn't specific to the polar games, so its natural home is build, next to prefab, obj and clip. I'll move it to build.effect, delete polar.effect and runner_scene.particles, and update the polar header comment, which will no longer list effects.

Here that only means switching the two splash calls from polar.effect to build.effect. polar_max_cocca needs the same switch for splash, icebreak and revive. In the AR scenes I'll keep using the returned transform as the parent for the cloud and stars children.

The double_jump_ptc prefab gets no ptc_kill, so it stays as it is. A check should confirm that each effect template still has both a ParticleSystem and a ptc_kill, and that no caller of polar.effect is left.